When there is no app context, `UserInteraction.Alert` shows nothing and returns without calling `done`. Any caller awaiting that callback then hangs forever. With no context, the alert should still be skipped, but `done` should fire at once so callers continue.

`Alert` checks `CrossCurrentActivity.Current.AppContext`. When it is null, the method returns early and never calls `done`. The doc comment admits that callers awaiting it wait forever. Anyone wrapping `Alert` in a task completion source, for example, stalls with no error. The fix is to call `done?.Invoke()` before that early return and to rewrite the summary to match. The null-conditional keeps the default `done = null` working.

I could throw instead, or leave the caller to check for a context first. Either option breaks existing callers, and neither matches the fire-and-forget shape the method has. Calling back at once reads as "dismissed" and lets awaiting code move on. One edge case is that `done` now runs synchronously on the calling thread, while on the normal path it probably runs later from the dialog. Callers that assume asynchrony still need a look.

A test should set a null app context, pass a `done`, and assert it is invoked exactly once. Calling with `done` null should not throw.